Once a hearth sweeps down its lane past the far end of the board, it reaches the off-board enemy templates and destroys them. After that the enemy spawner throws and stops sending waves. All eight templates should survive a full sweep, so spawning carries on normally.

The scene builder places the "Enemies" template container at (40, 0), far to the right but still on a lane's line. A sweeping hearth, or a shot, keeps travelling along that line. It probably hits the templates parked there and destroys them. The EnemySpawner copies those templates into AllEnemies, so once any of them is gone it fails with an exception and spawning stalls. I could make the spawner tolerate missing templates, or shield the templates from collisions. Moving the container off every lane's line, to (40, 20), removes the cause with one coordinate change. I'll also update the comment to say why the container sits above the board.

The end-game test needs to pin this down. After the spent hearth is checked, I wait 8 and assert the hearth has gone past x 41, so it has actually crossed the old position. Then I count the container's children that still exist, using Unity's truthiness on destroyed objects, and expect 8. Next I record spawnedEnemyCount, wait another 8, and require the count to grow. Finally the log must not contain "Exception in EnemySpawner".